The upload handler exposes the path of the file it is currently writing through a public read-only property named `currentFilePath`, in lower camel case, while the private field behind it is `CurrentFilePath`. That is backwards from the usual C# convention. It reads oddly to callers and makes the field look like the public member. Callers should reach the current temp file path through a property called `CurrentFilePath`, with the backing field following the lower-case naming used by the other private fields.

Right now the class keeps the temp file path in a private field named `CurrentFilePath`. The field is set when a new file starts: it is built from `_tempFilePath` and a fresh `_tempFileName` GUID and passed to `File.Create`. It is later handed to `_59UpFile.TempFilePath` when a file finishes, and deleted in the error path. A public getter named `currentFilePath` simply returns that field. The other private fields, such as `fileNameWithExt`, `totalSize` and `uploadedSize`, already use lower camel case, so this pair stands out as inverted.

I'm swapping the two names so the field becomes `currentFilePath` and the property becomes `CurrentFilePath`. I'm not dropping the field in favour of an auto-property with a private setter. This is meant to be a naming fix, and keeping the explicit field leaves every internal read and write working as it does now. I only have to make sure each internal use points at the renamed field rather than the property. That covers the assignment, the `File.Create` call, the `_59UpFile` initializer, and the null check plus `File.Delete` on error. Otherwise some uses would silently go through the getter, which would still compile but reads confusingly.

Renaming a public member breaks anything outside this class that reads `currentFilePath`. I still need to search the rest of the project for callers and update them to `CurrentFilePath`. A quick test should start a file and check that `CurrentFilePath` returns a path under the temp directory that exists on disk. It should also check that after an error the file at that path has been deleted.